In the job queue, the cancel (delete) button for the current user's own jobs shows up in the wrong cases. It appears only for processing jobs that the user has already cancelled. It never appears for pending or held jobs. Users should be able to cancel their own pending, held or processing jobs. A job already marked as cancelled by the user should not offer cancel again.

Today canCancel is set only when the owner matches one of the current-user name forms and isBelmerenSupported holds. Even then, only the JOB_STATUS_PROCESSING case can turn it on, and it does so when reasons contains JOBSTATUSREASONS_JOBCANCELLEDBYUSER. That is backwards. The one state that should hide cancel is the only one that shows it. JOB_STATUS_PENDING and JOB_STATUS_PENDING_HELD fall through to a bare break alongside JOB_STATUS_CANCELLED, so a queued job never gets a cancel button. I'll negate the reason check. I'll also move the two pending statuses into the same case group as processing, so all three share one rule: cancellable unless already cancelled by the user.

PROCESSING_STOPPED, CANCELLED and the default branch stay as they are. The owner and capability gate is unchanged, and I'm rewording the comment above the switch so it matches the new rule. I'll probably follow this to wherever canCancel feeds IsDeleteButtonVisible, but the switch is the only logic that needs to change. A test should load product data that enables the job capability and import two jobs owned by Environment.UserName. The first is in state 3, which I expect maps to pending, and should show the delete button. The second is in state 5, which I expect maps to processing, carries job-canceled-by-user, and should not show it.